Callers of the mail senders cannot tell whether a mail actually went out. SendEmail returns nothing, whether it skips a mail because there is no training context or no recipient address, skips it because the template is missing or inactive, or really sends it. Callers need to know whether a mail was sent and, if not, why. That way they can report or react to silent non-delivery instead of assuming success.

Right now the training-action mail sender's SendEmail is void. When _context or the recipient is null, or the recipient's email is blank, it logs a warning and returns. Otherwise it resolves the mandator and calls TemplateMail.Send, which can itself skip an inactive or missing template without telling anyone. The caller only ever sees "done". I'm changing the IMailSender contract to return Result<bool> from Veldabex.Core, with a reason when nothing goes out. Every implementation has to follow, including the item-booking sender, the base template sender, and the test fake. TemplateMail.Send also has to return a result, so this sender can hand it straight back instead of inventing its own outcome.

For the early exit I return Result.Ok(false, "no recipient address") rather than a failure. Skipping a mail is an expected outcome, not an error, and this matches the other senders. The message is slightly loose because the same branch also covers a missing context. A test should check that a null recipient, a blank email and a null context each give Ok(false), and that the sender passes TemplateMail's result through unchanged.